The hero tests in Issue15HeroTests do not check that tapping the hero's skill in the hero line-up screen opens the skill page. A test should confirm that the skill page opens and shows the right skill's name and icon, so this navigation does not break unnoticed.

The existing tests in Issue15HeroTests log in through GameRun, open the line-up with OpenLineUp, and drive the UI with Tap, Engine.Step and the On/Page helpers. None of them follow the path from the line-up into the skill detail. I want a test of that flow. The skill control is probably the fifth entry in HeroLineUpUI.buttons, at index 4. That is worth checking against the prefab layout, because a wrong index would just tap something else and fail for a confusing reason. After the tap I step the engine two frames so the page can open, then check that Tags.skillUI is active.

Checking only that the page appears is too weak. The test should also show that the page is filled with the right data. For the hero in the default logged-in state I expect skill "1". So the test looks that skill up in GlobalData.WxSkilList, casts it to WxSkill, and checks that the skill page's first label shows its name. It also checks that the first sprite is "wx_skill_1". Reading the expected name from the data table keeps the test from depending on the localized text. No production code needs to change for this test.